The code that walks a line through triangles finds the exit side by working out the distance to the hit point twice. It also keeps a separate crossed flag that is reset and set in several places. This is hard to follow, and a sibling walker in the tile grid has the same pattern. I want simpler logic in both places that behaves exactly as it does today.

Inside the do loop, `crossed` is reset to false at the top. Each side in `sidesToCheck` is then tested with `PathSegment.TryToGetIntersectPoint`. When a hit is nearer than `exitDistance`, the code records the side, works out the Manhattan distance from `line.StartPoint` a second time, and sets `crossed` to true. The flag and `exit` carry the same information, so they can drift apart if someone edits one branch and not the other. I'll compute the distance once per side and treat a missing hit as `double.MaxValue`. Since that is never strictly less than the starting `exitDistance`, a null hit is skipped with no extra HasValue branch. After the loop, `crossed` becomes `exit != 0`.

That step relies on 0 never being a real side code. Sides are encoded as two corner indices, such as 10 or 23, so 0 would mean corner 0 joined to itself. That is probably never in `sidesToCheck`, but I should confirm. The TileGrid walker gets the same restructuring using its Euclidean `DistanceTo`. Tests should pin down three things: the same sequence of triangles for a line crossing several of them, the walk stopping when the line ends inside a triangle, and a side with no intersection never being chosen.